On the item screen of the note, entering a taxation code does nothing useful today. The taxation rule and its parameter for the pair of states are not looked up, the ICMS rate is not filled in, and the item can still be confirmed. Saving then works without the state parameter it needs.

Leaving the taxation field should find both the rule and the state parameter, fill in the rate, and allow confirmation only when both are found. If the parameter is missing, the user should get a warning naming the code.

Separately, the note's effective ICMS base total is not summed from its items. It should be.

gravaProduto reads objTribut and objStribest, but nothing on this screen fills them from what the user types in txtTribut. btnConfirma can therefore be pressed with no state parameter, or with one left over from a previous item. I plan to handle the field's Leave event. It first clears both objects, so a stale value never survives. It then parses the code, stripping dots and prefixing "0" so an empty field becomes 0. It looks up the rule only when objEst and objParticip are set and the code is greater than 0.

The state parameter depends on the direction of the goods. When tipo is 2 the goods leave objEmpresa.emp_est and reach objParticip.p_est; otherwise the order is reversed. That matches the idea of origin and destination states. If buscaStribest finds nothing, I warn with the code in the message. If it does find one, I put s_aliq into txtIcms. In every path that does not throw, btnConfirma.Enabled follows whether objStribest exists, so a failed lookup leaves the button off. Exceptions go to NG_Funcoes.gravaErro and a message box, like the rest of the screen. The event probably also needs hooking up in the designer, and I should check that.

In the totals loop, nf_baseicmefet is not accumulated, while mov_base and the other amounts are. I add m.mov_baseefet next to nf_baseicm.

A test should cover three things: both lookup directions by tipo, the button staying disabled when no parameter exists, and the note's effective base equalling the sum of its items.